The data-access methods in the DalveDor.BLL order-management class nearly all end the same way. They put the result of Dal.getDataTable (or Dal.getScalar) into a local variable named Result and then return it on the next line, sometimes with a blank line in between. This adds noise across dozens of methods and makes the class harder to scan. I want these methods to return the query result directly. The SQL, the parameters and the exception handling must stay exactly as they are. The cleanup should be purely cosmetic, with no change in what any method returns or throws.

Today most of the lookup and query methods in this class follow the same shape. A ParameterCollection-like pc is built, sometimes with parameters added through pc.Add, and a SQL string is assigned. Then the code declares DataTable Result = Dal.getDataTable(sql, pc) and returns Result right after. One method does the same with a string from Dal.getScalar for a BestellungID lookup. Another uses Global.DAL.getDataTable instead of Dal, and a comment above the call notes that difference. Most of these sit inside a try with a catch (Exception) block.

The problem is not a bug. The local variable has no purpose. It is never inspected, changed or logged before being returned. So each method carries two or three lines where one would do, and the pattern repeats across roughly thirty methods. That makes the real content harder to see: which table is queried and which parameters are bound. The inconsistent blank line between the assignment and the return in some methods adds to the clutter.

I plan to replace each assignment-and-return pair with a single return of the call expression. Inlining is behavior-preserving here. The call still happens inside the same try block, so any exception from getDataTable or getScalar still reaches the same catch, and that catch's body stays untouched. Evaluation order does not change because nothing runs between the assignment and the return. I considered a larger refactor, such as a private helper that wraps the try/catch and the getDataTable call, since the repetition suggests one. I am not doing that now. It would touch the exception handling, whose catch bodies I am leaving alone, and it would turn a trivially reviewable cleanup into something that needs closer checking.

Edge cases are few, but I want to be careful with two of them. In the Global.DAL method, the inlined return must keep using Global.DAL, not quietly switch to Dal. The comment stays so the difference remains visible. In the getScalar method, the return type is string and there is no try around the call. Inlining keeps both of those facts unchanged. I also check that no method reads Result again after the assignment, for example in a catch or finally. In every place I touch, the next statement is the return, so that holds.

Nothing else should need to change. The method signatures, return types and SQL text stay identical, so callers are unaffected. The exact types involved do not matter for the inlining, because the declared local types already match the method return types. The only visible effect is that the file gets shorter and more uniform. Some untouched whitespace oddities, such as stray blank lines before the return, may remain. I am leaving those for a separate tidy-up.

Since the behavior is meant to be identical, any testing should confirm that rather than look for new behavior. A representative few of these methods should return the same rows and columns as before for a known database state, including one with bound parameters such as @FirmaID or @BenutzerID. The getScalar-based method should return the same string. The Global.DAL method should still read through that connection. Beyond that, a successful compile and a quick run of the screens that use these lookups would be enough.